The new-game test helper always goes straight from choosing the map type to starting play, so a test can't set other menu options such as sea or river first. We need to start a game with chosen menu settings, so the world generator's water layout for each map type can be checked.

Right now `NuevoJuego(bioma)` sends a single fixed sequence to `Orden`: `MudarBioma`, `ValidarBiomas`, `PlayGame`, then two frames. It asserts the scene is 1 and returns the `Motor`. Nothing can go between choosing the biome and pressing play. I want the biome test to set `MudarMar` and `MudarRio` per map type, and those calls have to come after `ValidarBiomas`. Otherwise the biome change could reset or override them, though I'd probably want to confirm that in the menu code. So I'll split the single `Orden` call into three: biome setup, then a caller-supplied `params string[] menu`, then `PlayGame` and the frames.

Using `params` keeps every existing one-argument caller compiling unchanged. With no extra lines, `Orden` gets an empty array, which should be a no-op, but I'd check `Orden` handles that. The test should check, per map type, the count of water tiles in each row against its sea and river settings.